The analysis page turns off the cross-thread check for every control in the process, so that a background loader can write to controls directly. Changing the selection quickly also starts several loaders that fill the type list at once. I want loading to stay correct without switching off that check.

Right now the Form_数据分析 constructor sets Control.CheckForIllegalCrossThreadCalls to false. That setting is process-wide, not limited to this page. StartTypeListLoad starts a new AnalysisWorker thread on every selection change and never stops the earlier one, so several workers can append to dt_TypeList at the same time. I am dropping the global switch here and also in the other forms that set it. The worker's writes to dt_TypeList then have to go through OwnerMainForm.Invoke. The QXSJ branch, which builds its rows directly, gets wrapped the same way. The other branches probably already marshal their writes, but that still needs a look.

To stop workers from overlapping, I disable TypeComboBox before starting the worker. RunAnalysis re-enables it when the worker finishes. That is simpler than cancelling an earlier thread. The edge to check is any early return or exception path in the worker, because it has to re-enable the combo box too, or the selection stays locked. Tests should pin down two things: that a second selection cannot start while a load is running, and that the type list holds exactly one set of rows afterwards, with no cross-thread exception.